During the vehicle (sky) section of a run, a laser hit on an enemy does nothing to it. The enemy stays in play and can still touch the vehicle and kill it. A laser hit should remove the enemy the same way a pit already does, so that shooting enemies in the sky actually clears them out of the vehicle's path.

Today Enemy subscribes only to RunPitKillEnemy and routes it to OnPitKillEnemy. Per its summary, an enemy is removed only by a pit or by OnDeath, and since it registers no listener for the laser's VehicleLaserHitEnemy notification, that notification never reaches it. The vehicle side probably already posts that notification when its laser strikes, but nothing in Enemy listens for it. I want the same removal path as the pit, so I register OnPitKillEnemy for VehicleLaserHitEnemy as well. A second, near-identical handler would only duplicate the pit logic. I still need to check that OnPitKillEnemy tells which enemy was hit from the notification data, and does not react to any notification at all. Otherwise one laser hit would clear every enemy.

The removal has to mirror the registration, or a destroyed enemy would leave a dangling listener behind. The class summary should also name the laser hit as a removal cause. A sky test should place an enemy ahead of the vehicle and post VehicleLaserHitEnemy for it. It should then assert that this enemy is gone and that the vehicle is not killed, while another enemy stays.